The element accessors on `PdfCosArray` have names that say nothing about what they do. `OrderPartition` actually returns the array's values as doubles, and `ListFunction` fetches one element by index. This makes the annotation colour, line and matrix code hard to read and easy to misuse. Callers should be able to use `ToDoubleArray` and `GetElement` instead, and behaviour must stay exactly the same.

In this annotation class, the interior colour (/IC) and border colour (/C) getters call `colorArray.OrderPartition()` to get a `double[]`. They then switch on its length: one value gives gray, three give RGB, four give CMYK, and any other length yields null. The line drawing code reads the /L array with `GetElementAsNumber` and shifts it by the rectangle's lower-left corner. Neither method name describes what it does. A descriptive sibling, `GetElementAsNumber`, already exists, so renaming to `ToDoubleArray` and `GetElement` fits the array's own naming pattern. I prefer that to keeping the odd names and only adding comments. I'm not leaving forwarding aliases either, because every call site can simply be switched over.

This is a pure rename, so no logic changes. I have to update every caller across the project: the square annotation's colour code, the rotation and orientation accessors, the font metrics and widths parsing, and the base annotation's appearance matrix and BBox handling. Comments that mention the old names, such as the /L coordinate comment here, need updating as well. The array's `FindMenu` flag also probably deserves a clearer name like `IsModified` in the same pass. For tests, the code still has to build, and the existing colour behaviour for lengths 1, 3, 4 and other lengths should stay the same. Line coordinates for a four-element /L should also come out unchanged.